When a pupil is subscribed to a bus line and pays something at that moment, the amount raises the subscription's total paid, but the payment never appears in the subscription's payment history. The payments grid then shows only later payments, and its rows do not add up to the total. The initial payment should be recorded like any other payment. The pay dialog should propose what is still owed, and the transport tab of the pupil's file should show the same paid and remaining amounts as the transport screens.

Today a subscription that starts with 40 paid and later receives 25 ends with an amountPaid of 65 on the BusSubscription row. Yet the dgvPays grid lists only the 25, and the BusSubscriptionPay table holds a single row for it. The total and its history disagree. Anyone looking at the payments cannot see where the other 40 came from. The existing payment test accepts this: it expects no pay rows before the first validated payment and exactly one row of 25 afterwards.

The cause is probably that creating the subscription in afBusSubscription writes the paid amount straight onto the subscription and never creates a matching BusSubscriptionPay. I could keep that and make the grid show a synthetic "initial payment" line, or recompute the total from the pay rows and hide the gap. Both leave the stored data inconsistent, so any other screen that reads pays would still be wrong. I would rather have subscription creation write a real pay row for the amount entered. Then the total and the sum of the history agree by construction, and deleting a subscription or a line removes that row through the same path as every other payment.

That changes fixtures that stood in for the missing row. The BusLine test no longer adds a hand-made BusSubscriptionPay of 40 after calling Subscription. The shared Subscription helper probably has to seed that pay itself, so that deleting the line still finds a pay row to remove. The Pupil helper gets an optional amount, defaulting to 100, so a test can use a small fee such as 50 and check the remainder easily. In the existing payment test, the count after a rejected 0 payment becomes one, not zero. The stored amounts, ordered by id, read 40 then 25, and the grid shows both.

The edge cases are the rejected payment and what the dialog proposes. A 0 in nudAmountPaid must still fail with "Montant payé incorrect." and add no row, so the count stays at the single initial pay. When afBusSubscriptionPay opens, its default amount should be what is still owed: total fee minus everything paid, including the payment made at subscription. A subscription whose initial amount was 0 needs a look, to decide whether it should get an empty pay row or none.

The pupil file needs the same figures. vfStudent's transport tab lists subscriptions in lvSubscriptions, with the subscription id as each item's Tag. Its paid and remaining columns should come from the same data as the transport screens, formatted with FormatCurrency("USD") as AmountPaidStr is in dgvSubscriptions. I still need to check how that tab loads, because the test switches to tpTransport and pumps events before reading the list.

The new test should follow one pupil through the whole flow. It subscribes with a fee of 50 and pays 20 at subscription, confirming the prompt. In fBusSubscriptionPay it opens the pay dialog and expects 30 proposed, then pays 10. Reopening the dialog should propose 20. The grid's AmountPaidStr should read 30 USD. In the pupil file, the subscription's row should show 30 paid in column 5 and 20 remaining in column 6. This catches both the missing initial payment and any screen that computes the remainder from the pay rows alone.